The WFS client code and related style classes are cluttered with redundant constructs: temporary variables that exist only to be returned, and casts to a type the expression already has. They add noise for readers and trip code-analysis warnings. Clean them up without changing any behaviour, so the code reads plainly and the warnings go away.

In the WFS client, the DescribeFeatureType path stores the result of HandleDescribeFeatureTypeResponse in an XmlSchema local and returns it on the next line. The server-URL check computes the combined Uri.TryCreate and scheme test into a bool named result and returns that. In the feature-collection reader, c.Element(...) already returns an XElement, so the "as XElement" adds nothing. The fix is to return the expressions directly and drop the no-op conversion. I keep the comments that explain the URI rule (absolute, http or https only) and the single-member rule. I also leave the null check on member alone, so a missing member still yields an empty MultiFeatureCollection.

The same pass covers the other files. The (object) casts on the resource GetString arguments go away, as do the casts of "this" to TextStyle and BasePointStyle where the saver calls take the style. The casts on serialization AddValue arguments, and the Int32 cast around GetHashCode's XOR, go too. Before dropping each cast I still need to check that it does not pick a different overload, especially for AddValue and GetString. Existing tests on URL validation, schema retrieval and serialization round-trips should pass unchanged. No new tests are needed beyond confirming identical results.